The loop that writes the column F and G formulas on the single-item food summary sheet is hard to follow. Its three local variables have meaningless numbered names, so checking the row arithmetic against the comment above it (for example, that rRow 10 gives F13 as =O13*$C$13) means working out by hand what each one holds. I want these locals renamed so the names say what each value is. The produced formulas and the sheet must not change in any way. Similar unclear locals in the related statistics classes should get the same treatment in this pass.

Today the loop sets num1 to rRow, num2 to rRow + 5, and num3 to 0. num3 goes up by one for each of the listCount items. Each pass writes "=O{row}*$C${num2 - 2}" into column 6 and "=P{row}*$C${num2 - 2}" into column 7, where row is num1 + num3 + 3. So num1 is the block's starting row, num3 is the item's offset within the list, and num2 - 2 works out to rRow + 3. That is the top cell of column C, which is merged over the item rows just after the loop. None of that shows in the names, which is the whole problem.

I'll rename them to topRow, bottomRow and itemOffset and leave every expression as it is. I could go further: drop itemOffset in favour of index, or write the $C$ reference as rRow + 3 directly. That would read more cleanly, but it changes the arithmetic. The goal here is a pure readability change whose output is easy to confirm as identical, so I'll keep the same operands and offsets. bottomRow is the nearest fit for rRow + 5 given that it is used only with - 2. The existing comment already explains what the $C$ cell is, so it stays. When listCount is 0 the loop still writes nothing. The same pass renames num, flag and num3 in the group-totals and ingredient-merge code to groupIndex, found and insertAt, and updates the comment that mentioned num.

A test should fix the written cell values. With rRow 10 and two items, F13 and G13 must hold =O13*$C$13 and =P13*$C$13, and F14 and G14 must hold =O14*$C$13 and =P14*$C$13. That shows both the per-item row and the fixed C reference are unchanged.